When a branch's commercial name or nickname is purely numeric, the registration run records error 353 for it. The branch still goes on through the later per-branch checks, though, as if nothing were wrong. An error found while validating a branch should stay in force for the rest of that branch's processing, so a numeric name is handled as a real failure and not ignored.

For each entry in Sucursales, the loop reads SucNomComercial and SucApodo into AV286SucNomComercial and AV287EmpSucApodo. It then tests whether either one parses entirely as a 64-bit integer. If so, it records the 353 error, counts it, and presumably sets AV53isErroSucursais. A few statements later, while the return item AV33SDTRegistroEmpresaRetorno_Sucursales is being filled (Empcodigo, Sucapodo, Sucnomcomercial), the code sets AV53isErroSucursais back to false. The existing comment says so openly: the reset happens after the numeric check, so a numeric name does not stop the later checks. That ordering is the bug. The flag is meant to be per-branch state, but it is cleared partway through the branch.

The fix is to move the reset to the top of the iteration, right after the name and nickname are read and before the numeric check. It then starts each branch clean and keeps whatever that branch sets. I won't delete the reset altogether, because then one branch's error would spill into the next. The stale comment goes along with the old reset. The sibling program has the same late reset, so it gets the same move. I still need to look at how the later code reads AV53isErroSucursais, including the action switch and the 221 error for action 0. Tests should cover a numeric name such as "12345" and a non-numeric one such as "Loja 1". They should also cover a numeric branch followed by a valid one, to check that the flag does not carry over.